In IsRequiredProductVersionInstalled, the local names are misleading. The formatted string is called `registryKey`, but it is a display-name regex pattern, and the MicrosoftProductRegistryKey object is called `registry`. Rename them so each name says what the value holds, and keep behaviour exactly as it is. This matches naming cleanups elsewhere in the services.

Right now IsRequiredProductVersionInstalled formats _regexPatternFormat with the architecture name and stores the result in a variable called `registryKey`. It then builds a MicrosoftProductRegistryKey from it and stores that in `registry`. The names are off by one concept. The string is a pattern, and judging by the format field's name it probably matches product display names rather than naming a key path. The object is the registry key wrapper. Anyone reading the method would assume a path is being passed in. I'm renaming the string to `displayNameRegex` and the wrapper to `registryKey`, which mirrors its type name.

This is purely local. The format call, the constructor argument and the IsProductVersionInstalled call all stay the same, so behaviour does not change and no other code needs to change. The same kind of cleanup is going into sibling services, and this keeps the file consistent with them. No new test is needed. Existing tests around the required-version check, if there are any, should simply keep passing.